The "no unit" value of the unit-type enum goes by different names across the codebase. This file calls it `Unitless`, and other code calls it `None` or `NoUnits`. Collapse these into a single name so every property grid default and every "has units?" check refers to the same value. The grid default and the XML units-writing condition should behave exactly as before.

In `InputParameter2` the unit-type grid item passes `DorvetecEnums.UnitType.Unitless` as its default. The XML writer emits a "Units" element only when `GetUnitsIndex() != 0` and `UnitType` is not `Unitless`. Other classes test the same "no units" state using `None` or `NoUnits`, so the same concept is spelled three ways. The enum is being consolidated to `Unspecified`. Once the old member goes away, this file won't compile until both references move to the new name.

I'm renaming the references and leaving the logic alone, because the meaning doesn't change: the grid default is still the "no unit" value, and the writer still skips units for the first unit index or when no unit type is set. One thing I still need to check is whether `Unspecified` has the same underlying integer the old members had. Persisted files and grid defaults that compare values could depend on that. A test should confirm two things. An input parameter with no unit type writes no "Units" element. One with a real unit type and a non-first index writes the unit name as before.